The transform helper extensions work, but parts of them are hard to read and slightly wasteful. In the ancestor-collecting helpers, the counter is called `children` and the result array `modules`, although they hold parents. Some calls go through `.transform` on values that are already transforms. There are redundant casts and a trailing `yield break`. The common-root lookup also copies its result into an array just to take the last element. I want these helpers tidied so their names and expressions say what they do and the extra allocation is gone. Behaviour must stay exactly the same, because a lot of scene code depends on these helpers.

The code here is correct, so this is a readability and small-allocation pass, not a bug fix. `GetHierarchy` walks up from a transform to count its ancestors. It allocates an array of that size and fills it from the end, so the root comes first and the transform itself is left out. `GetHierarchyNA` does the same walk, clamps the count to `results.Length`, and fills the buffer without allocating. Both call the count `children`, and `GetHierarchy` calls the array `modules`. Those names are wrong: every value counted and stored is a parent. I'll rename them to `parents` and `hierarchy` so they match the doc comments, which already speak of ancestors.

In the two reparenting helpers, the world-position flag is computed as `target.transform as RectTransform == null`. `target` is passed straight to `SetParent`, so it is already a `Transform`. Its `.transform` returns the same object, which means the extra hop adds nothing. Dropping it gives the same reference, so the `as` cast and Unity's overloaded `==` see exactly what they saw before. RectTransform targets still get `false` and everything else still gets `true`. The comment above the call stays accurate.

The `GameObject` overloads of `InstantiateChild` cast `null` to `GameObject` inside a ternary whose other branch is `cm.gameObject`. C# infers `GameObject` from that branch, so the cast is noise. The `cm == null` check itself stays, because it still goes through Unity's null semantics on the component. The trailing `yield break` at the end of the enumeration method is also redundant. An iterator simply ends when control falls off the end, so removing it changes nothing for callers.

The common-root method has two things to tidy. It calls `transforms[0].transform.GetHierarchy()`, but the elements are transforms: the loop calls `GetHierarchy()` on them directly, and the method returns `transforms[0]`. The bigger waste is `hierarchy.ToArray().LastOrDefault()`, which builds an array only to read its last item. `LastOrDefault` on the lazy `Intersect` chain enumerates the same sequence in the same order. `Intersect` yields distinct elements of the first sequence in their original order, so the last one is still the deepest shared ancestor, as the comment says. With no shared ancestor, both forms return null. Evaluation still happens exactly once, at that final call, so timing relative to the loop does not change.

I'm deliberately not restructuring anything further. One option is to rewrite the common-root lookup with a non-allocating buffer via `GetHierarchyNA`. Another is to merge the two hierarchy walkers. Either one would change allocation patterns or edge-case behaviour, and that deserves its own change and its own review. Keeping this pass strictly to renames and removing no-ops makes it trivially checkable. Since it is all internal to method bodies, no callers elsewhere need updating. The renamed locals don't leak out, and no signatures change.

Tests should lock in behaviour that must survive the cleanup. For A/B/C, `GetHierarchy` on C returns [A, B], and on a root it returns an empty array. `GetHierarchyNA` with a buffer shorter than the ancestor chain returns the nearest ancestors, nearest-last, with the clamped count. An empty buffer returns 0. The common-root lookup returns the deepest shared ancestor for siblings and cousins, and null for transforms in separate roots. Reparenting under a RectTransform versus a plain Transform should leave `localScale` as before in each case.